UI code looks up game-state items and bonuses by bare numeric type ids such as 6, 42 and 43. Nobody can tell what they mean, and a renumbering in the game data would silently break screens. Every such lookup in the UI layout code should refer to the item by a readable, centrally defined name. Behaviour stays exactly the same.

In this ahoy window, TapeValue fetches the SResource with type id 6, which is the player level. AhoyContent passes that same id's NumValue into PlayerLevelsInfo.GetBonusesForLevel. It then filters out bonuses whose LibItem.TypeId is 43 or 42, which are movement speed and attack speed. The same literals appear in other windows. The player window uses 1 for experience, 38–51 for the stat bonuses, and 6 for level. The header uses 2, 3 and 33 for gems, gold and food. The collection window uses 3 for gold. Scattered magic numbers like these are easy to mistype and impossible to grep by meaning.

I'll swap every literal for a named member of a shared PermanentId holder in state, such as IdPlayerLevel, BonusMovementSpeed and BonusAttackSpeed. A per-file constant or an inline comment would just duplicate knowledge. The values must match the old literals exactly, so the player-stats ordering and the ahoy filter keep the same output. The member types also need to compare cleanly with TypeId and fit the OfTypeId overloads. A test should assert that each named id equals its previous literal.